The battle code is full of redundant (int) casts around indexes and values that are already integers. Examples are app.btl_act_que_tbl[0] where it is used as an array index, and the hp reads in the "weak pose" check that picks motion 7 when a status bit in 48896 is set or hp is under a fifth of max. The casts make long conditions hard to read and hide the real logic. They should be dropped here and in the matching battle-drawing code, with no change in behaviour.

In the block that picks the acting character's idle motion, each access to app.btl_chr_stat, btl_chr_hp_write, btl_chr_hp_max and scr_hensu[269 + ...] wraps app.btl_act_que_tbl[0] in (int). The hp comparison also casts both sides to int before dividing max by 5. The same expression appears in both branches, so the noise doubles. The other battle files do the same with skillIdxSta, keep_btl_field, itemIdx, have_item_list and btl_chr_hp. For this to compile without the casts, these fields are probably already typed so they convert to int implicitly. I still need to confirm that for each one, because a narrowing type such as long or a float would fail to build or, worse, change semantics. I only remove casts where the element type makes them no-ops.

The risk is behavioural. If btl_chr_hp_max held a float, then removing (int) before "/ 5" would turn an integer division into a float one and move the weak-pose threshold. So I check the declared types of btl_chr_hp_write and btl_chr_hp_max before touching that comparison. I keep the literal 48896 and the motion number 7 unchanged. I also leave casts that do real work, such as (int)app.btl_ply_max and (int)this.ran_efe_draw_tbl[i][3], and leave other lines as they are where I'm not sure of the type. This is why the line for btl_chr_flg[(int)app.btl_act_que_tbl[0]] in the drawing file keeps its cast.

Testing is mostly a build plus a behaviour check. Characters above and below one fifth of max hp should pick the same motion as before, including hp exactly at max/5, which is not weak because the test is strict less-than. A character with a status bit from 48896 set should get motion 7. Skills 68 and 108 should keep effect size 1 while 67 and 109 scale to the target. The target panel should still dim downed members.